Errors caught in this form's handlers (close, update, link click, load, the two timers, and the update-version check) all go to the log file under the same generic tag as every other log call. So a logged failure cannot be told apart from other entries by its category. Every catch block here should record its entry with an explicit "error" classification, matching how the other forms in the project are being brought in line. That way the log can be filtered for genuine failures. The message text, the method labels and the stack trace recorded should stay as they are.

Each catch block in this form calls LogFile.WriteLog with four arguments. The first is ErrorCode.WriteLoggerFile.ToString(), followed by a label naming the form and method, the exception message and the stack trace. Because the first argument is a ToString() on WriteLoggerFile itself, it probably just produces the name "WriteLoggerFile". That name describes the act of writing to the log, not the kind of entry. Every entry from every handler therefore lands under the same tag, whether it is a failure or not.

WriteLoggerFile appears to be shaped so that the entry kind can be picked as a member of it, with Error as the one that fits a catch block. I will pass ErrorCode.WriteLoggerFile.Error.ToString() as the first argument everywhere in this form. I still need to check how ErrorCode is declared and that Error really sits under WriteLoggerFile. The calls read that way, but the definition has to agree or none of these sites will compile. If it is an enum member, ToString() yields its name, so the first field should read "Error".

I considered changing the behavior inside LogFile.WriteLog instead, for example by having it assume error when handed the generic tag. That would hide the classification in the logger and make it impossible for a caller to log anything that is not an error under its own category. Naming the category at each call site keeps WriteLog's signature and meaning unchanged, and only the value passed in differs. The same substitution is going into the update-check form, the Facebook invite form and the main form, and probably other files too. Leaving this form on the old tag would make its failures the odd ones out in the log.

The other three arguments stay exactly as they are, including the inconsistent labels. Some use "popup:::" and others "FrmAboutUs ++++ ... ++++", and I am not tidying those here. In VCheckUpdateVersion the logging still happens after the UI is set to "Server error please try again later", and that ordering is untouched. In VLoaderResponseServer the catch logs and then rethrows with a bare throw, so the caller of Invoke still sees the failure. That call now logs with the error tag before rethrowing. The outer catch in VCheckUpdateVersion then logs as well, so one server failure can produce two entries, both now tagged as errors. That is existing behavior and I am leaving it.

I also need to find every remaining WriteLoggerFile.ToString() call across the project. If any are left, they still write the old generic tag, and any log filtering on the new category would silently miss those entries. A project-wide search after the edit should come up empty.

A test should force one of these handlers to throw, the timer tick being the easiest, and read back the log entry. It should check that the first field is the error category and not "WriteLoggerFile", and that the method label, message and stack trace are unchanged. It is also worth pinning down that VLoaderResponseServer still rethrows after logging, so the error text still reaches the user.